The OneSignal initialization code uses single-letter local names, `b` for the builder and `e` for the settings dictionary. The names don't say what they hold, so the setup is harder to read and review than it should be. Rename them descriptively without changing how initialization behaves.

The init routine starts a OneSignal builder with the profile's app id and Google project number. It wires `HandleNotificationOpened` to `HandleNotification` and sets in-focus display to None. It then builds a dictionary that turns off `kOSSettingsAutoPrompt` and turns on `kOSSettingsInAppLaunchURL`, passes that to `Settings`, and calls `EndInit`. The logic is fine. The only problem is that the locals are called `b` and `e`, and `e` reads like an exception or event argument rather than a settings map.

I'll rename them to `builder` and `settings`. These names match the OneSignal concepts they stand for and line up with the `.Settings(...)` call. Inlining the dictionary into the chain was another option, but keeping it as a named local leaves room for the explanatory comment about auto prompt and launch URLs. Both variables are locals, so nothing outside this method depends on their names. No behavior changes, so existing tests should pass unchanged.